The End* methods in this configuration service implementation all follow the same wordy pattern. Each one stores the result of EndExecute in a local named `context`, leaves a blank line, and then returns that local. The name is misleading, because the value is a typed result and not a context. The extra lines also make about fourteen near-identical methods longer than they need to be. Please tidy these methods so each one simply returns the typed result. Behaviour, public signatures and the existing comment about matching type arguments must all stay exactly as they are.

Each asynchronous operation in this class is a Begin/End pair. Every End method calls the generic EndExecute with a concrete result type: SetValueResult, GetParameterSetResult, GetReferenceArraySetResult, GetCollectionSetResult, GetChildResult, GetCriticalParametersResult, GetParameterAncestorResult, GetReferenceArrayByNameResult, GetParameterByNameResult, GetTopLevelMenuByNameResult, GetWriteAsOneSetResult, GetDdTemplateSetResult, GetActionSetResult and GetActionByNameResult. The method puts that call's return value in a `var context` local and then returns the local. The local does nothing. It is never inspected, logged or changed, so it only adds two lines per method and a name that suggests some other kind of object.

The cleanup is to return the EndExecute call directly in every End method. I considered keeping a local but renaming it to `result`. That still leaves a pointless temporary and does not shrink the repetition. Expression-bodied members would be shorter again, but the rest of the file uses block bodies, and I would rather not change the style of only these methods. A larger refactor that merges the End methods is not possible either. The signatures come from the public API, and each method has to name its own result type.

The one point that needs care is the generic type argument. The comment inside the first End method says the type argument must match the result type that the matching Begin call passed to BeginExecuteWithHandle. If it does not, the stored result cannot be returned as this type. When I rewrite each body I have to keep the exact type argument the method has today. The `var` local currently takes its type from that argument. Once it is gone, the compiler will check the argument against the method's declared return type. That check only confirms the argument agrees with the signature. It does not check that the matching Begin call uses the same type. So I am copying each type argument unchanged, and I am also keeping the comment, since it still explains the rule.

The parameter names are not uniform. Most methods take asyncResult, but EndGetParameterSet and EndGetChildByIndex take paramAsyncResult, and EndGetReferenceArraySet takes referenceArrayAsyncResult. Callers using named arguments could depend on those names, so I will leave every parameter name alone. The expression inside each return statement has to use the method's own parameter name, not a name copied from its neighbour.

Runtime behaviour should stay the same. EndExecute is still called once, with the same argument and type argument. Any exception it throws, such as for an IAsyncResult from the wrong operation or one already ended, still propagates unchanged. The returned reference is the same object the local used to hold. No other files need to change, because the public surface stays the same.

Since this is a no-behaviour-change refactor, the existing tests are the main safety net. If coverage is thin, a useful test would run each Begin/End pair end to end and check that the End method returns an instance of its declared result type. It should carry the values the service produced, and ending a result twice or passing a mismatched handle should still fail the same way as before. That would catch a wrong type argument or a wrong parameter introduced while editing these near-identical methods.